Exported HTML pages have no single way to write a link that can point either to a web address or to a file next to the page. Such links should show their text encoded and keep web addresses as written. Relative paths should be escaped segment by segment so that names with spaces or odd characters still resolve.

Today the export helpers have `Href`, which splits a relative path on '/' and runs `Uri.EscapeDataString` over each part, leaving "", "." and ".." alone, then encodes the result. That works for files beside the page. Passing a full web address through it, though, would escape the colon of the scheme and break the link. Every caller that builds an anchor by hand also has to remember to encode the text. I want one helper that decides by the target. If `Uri.TryCreate` with `UriKind.Absolute` succeeds and the scheme is http or https, the string is only HTML-encoded. Anything else, including other schemes, goes through `Href`. The text is always encoded.

A null href should throw at once rather than fall through. Callers that assemble anchors themselves probably need to move to this helper, and that still needs a look. A test should check several things. An https address keeps its "://" and query intact apart from HTML encoding. A relative path with spaces or '#' is escaped per segment while ".." is kept. A "mailto:" or "file:" target takes the relative path. Text containing '<' or '&' comes out encoded.